The tests that check printed output each read the PDFs CUPS-PDF writes to ~/PDF in their own way. Some take the newest file written after a timestamp. Another takes any new file that appears while an action runs. Neither waits for earlier print jobs to finish, so a slow printout from a previous test can be read as the current test's output. One shared way to capture a printout is wanted, and it must not pick up leftovers from other tests.

Right now CtaCteTests and VentaDiariaTests each keep a private Impreso(desde) that polls ~/PDF for the newest PDF whose LastWriteTime is at or after a moment taken just before the click, then runs pdftotext. ServidorAfip has a public Impreso(accion) that snapshots the folder, runs the action, and waits until a new file exists and lpstat -o reports an empty queue. It relies on a public Ejecutar helper. None of these versions checks the queue before the action. A job from an earlier test that is still printing can land in the folder after the snapshot or timestamp and be read as this test's output. The timestamp version has a second problem: it can grab a file before the job it belongs to has finished.

I'll put Impreso(accion) and a generic Comando helper, which replaces Ejecutar, in the Bases module, since the tests already share Bases. Before taking the snapshot, Impreso polls lpstat -o until the queue is empty, with up to 100 tries 300 ms apart. After that it keeps the existing logic of waiting for new files and an idle queue. I prefer the action-based form to the timestamp form because it also waits for the queue. The callers that change are CtaCteTests, VentaDiariaTests, CargaProveeTests and AfipTests, and ServidorAfip's openssl calls move to Comando. If nothing prints, Impreso still returns an empty string. A test should confirm that a receipt or invoice printed right after another test's printout contains only its own text.